Slot 450's module does not register the machine's own MAAS parts. Its MAAS API and service, its request route configuration, and the stores for its start-game and spin models are all missing. Components that read those models or call its routes therefore have nothing to resolve against. The welcome popup is also validated by slot 277's validator, which is not the one this machine should use; it should use slot 278's. The module should wire in the machine's MAAS parts, use the right start-popup validator, and still compile cleanly.

Today the module's Load calls base.Load and then registers MaasCommonSlotBuilderModule and PaytableModule. It registers nothing specific to slot 450's MAAS traffic. The shared module can only supply generic pieces. The slot 450 types that read Slot450MaasStartGameModel or Slot450MaasSpinModel probably request IResponseProvider of those models, and nothing provides them. The same goes for ISlot450MaasApi and ISlot450Service. The request route configuration for this machine is also never registered, so its spins would not take its own routes.

I'll keep these registrations in their own Autofac module for slot 450. It registers the API and service as externally owned and the route configuration as a single instance. It also registers one WritableResponseProvider per model, exposed under every interface the consumers ask for. For the start model that means the typed provider, the generic start-route response, the writable form, and the communal jackpot bonus provider. The spin model is exposed as its typed provider, as IBaseMaasResponse, and as its writable form. Registering one instance under all those interfaces matters: the writer and the readers must share one store, or readers would see a stale or empty model. I could put these lines inline in the big Load method. A separate module keeps the MAAS wiring in one place and follows how other machines group it.

Order is the main edge case. The new module must be registered after MaasCommonSlotBuilderModule. Autofac's last registration wins, and the common module probably registers the same shared interfaces, such as IResponseProvider of IBaseMaasResponse and the route configuration. If slot 450's module came first, the generic providers would shadow the machine's own, and spin responses would be written to one store and read from another. It still goes before the slot-specific modules, as the existing comment about precedence describes.

The popup validator is the second fix. The registration of IStartSlotPopupValidator currently points at Slot277StartSlotPopupValidator. I'll switch it to Slot278StartSlotPopupValidator and keep InstancePerLifetimeScope and the DynamicCloseStartSlotPopupModule closing structure as they are. That needs an import of the Slot278 namespace, and the Slot277 StartPopup import can go.

Bringing Slot278 into scope probably makes IReelEngine ambiguous with another type of the same name among the imported namespaces. I'll add an alias that pins IReelEngine to ZALVETIA.Machines.Core.IReelEngine, which the module means, rather than qualifying every use. While I'm in the imports, I'll drop the ones nothing here uses any longer. That covers GameStateMachine Output, SpinRequestor and Workers; the Maas Components, Configs and Extensions namespaces; MultiEngine, Networking, NRE, SceneLime and XLogFormat; Slot321.Config; Slot450.Actions, Character.Layout, FreeSpin.Controllers and Slot450.MultiEngine; and Evtero.Core. Each of these needs a compile check, because a type used elsewhere in the file may still depend on one of them.

A test should build the container from this module and resolve each slot 450 MAAS interface. It should check that IResponseProvider of Slot450MaasSpinModel and IWritableResponseProvider of Slot450MaasSpinModel return the same instance, and that IResponseProvider of IBaseMaasResponse also resolves to that instance rather than the common module's. It should do the same for the start-game model and the jackpot bonus provider. Finally, it should assert that IStartSlotPopupValidator resolves to Slot278StartSlotPopupValidator.